The transaction data facade no longer builds against the current shared libraries, so drafts cannot be created, read back or queried through it. Three things need fixing. The kernel namespaces at the top of the file no longer resolve. The text-on-entry path no longer reaches the circle its row belongs to. The switch that picks data sources uses selector names that no longer exist. Once it builds, the facade should behave as before: draft text goes to the dynamic store, other text goes to the real store, and queries for real, dynamic or both kinds of data reach the matching sources. The new draft tests depend on this.

Today the file puts its using directives inside namespace BellaZo.Base.FacadeTransactionData, and those directives name MelnoFen.Kernel.Attributes, Classes and Interfaces. Names in such directives are looked up from the enclosing namespaces outward. Because BellaZo.MelnoFen now exists (BellaZo.MelnoFen.Lib is imported right below), "MelnoFen" probably binds to BellaZo.MelnoFen, which has no Kernel. I prefer qualifying those three lines with global:: over moving the usings out of the namespace or renaming anything. It is the smallest change, it leaves the BellaZo.MelnoFen.Lib import alone, and it makes the intent explicit.

CreateText branches on accountingRowAccount.AccountingRow.AccountingCircle.IsDraft(). Draft text goes to PluginTransactionDataSinkDynamicData and everything else goes to PluginTransactionDataSinkRealData. The method then calls NotifyBooked with that same circle. The AccountingRow property is now probably typed more generally, likely so template rows can share it, and only AccountingCircleRow still carries AccountingCircle. In this method the row of a booked or drafted account always belongs to a circle, so I cast to AccountingCircleRow in both places. The branching and the notification stay exactly as they are. A row of another kind would make the cast throw. That is acceptable here because such a row has no circle to book against, but the other callers of CreateText still need a check to confirm none of them passes template rows.

The three switches over TransactionDataEnum pick the data sources for a query. RealData maps to the real-data sources, DynamicData to the dynamic-data sources and All to every IPluginTransactionDataSource. The enum now calls the last two Dynamic and Both, as the new DraftTest shows by querying with TransactionDataEnum.Dynamic. I only rename the case labels. The mapping to plugin interfaces stays the same, and each switch still has exactly one case per member. I should also search for other uses of the old member names, since the report plugin interfaces now take a TransactionDataEnum too.

A test should pin down the draft path end to end. Drafts created through the facade must be read back with TransactionDataEnum.Dynamic after the database is reopened, keep their numbering and text, show up in the simple balances, and be gone after a delete. DraftTest covers this. I would like one more check: CreateText on a draft's row should reach the dynamic sink and not the real one, and should raise the booked notification for that circle.